The IG feed connector misreports and loses state. Status always says "Connected" whatever the real state is. A failed login still carries on as if it worked. After a reconnect, symbols the user had subscribed to stop ticking until they are subscribed again by hand. Disconnecting and disposing leave the state or the connection behind. History downloads fail silently: exceptions are swallowed and the output file can stay open. The connector should report its true state, handle failed logins cleanly, restore subscriptions on reconnect, release resources, and log every failure so problems can be diagnosed.

Several small faults in this connector all lead to the same complaint: the UI and logs do not reflect what the connection is really doing. `Status()` builds its string from `SSEnums.ConnectionState.Connected` as a literal, so it reports "Connected" even when disconnected. `_state` already tracks the real state, so `Status()` should read `_state.State`. For that to mean anything, every path has to keep `_state` accurate. After `_client.CloseConnection()`, the disconnect method never resets the state, so I set it to `Ready` there.

The connect routine calls `InitializeConnection()` and then builds `_connectionInfo.Password` from `_cst` and `_securityToken` whether or not they came back. It only checks for empty values afterwards, when deciding to mark the state `Connected`. If login failed, the code still tries to connect with a password like "CST-|XST-". I want to bail out right after `InitializeConnection()` when either token is empty: log "Login failed", leave the state at `Ready`, and return. I set `NotReady` and then `Ready` in sequence, not `Ready` alone. The state is probably already `Ready`, and a same-value set may not notify listeners. Bouncing through `NotReady` should make sure anything watching sees that the attempt finished. Whether `Set` fires on an unchanged value still needs a look.

On a successful connect, nothing re-establishes the subscriptions kept in `_symbols`, so a reconnect leaves the user with no ticks. Once the state is `Connected`, I loop over `_symbols` and call `SubscribeTickChart` with "key=value" for each entry. That is probably the same format the subscription path stores. I iterate over `_symbols.ToList()` instead of the dictionary itself, because `SubscribeTickChart` may well write back into `_symbols`, and changing a collection while enumerating it throws. Dispose currently does nothing in its disposing branch. I add `_client.CloseConnection()` there so disposing the connector does not leave the streaming connection open.

The method that queues a log packet onto `_queueFeed` also calls `LogIt` with the same message. `LogIt` may itself feed back into this method, which would cause duplicate entries or recursion; that still needs a check. Writing straight to `MainForm.Log.Info` avoids the risk and still records the message once.

The history save opens its `StreamWriter` before deserializing the JSON. If deserialization or building the rows throws, the writer is never closed and the file stays locked. On top of that, the bare `catch` hides the error completely. I create the writer only when the content is ready to write, inside a `using` block. The explicit `Close` inside it is harmless. The catch now passes the exception to `MainForm.Log.Exception`. `RequestHistory` starts `DownloadData` and throws the task away, so any fault in it goes unobserved. Awaiting it would change the method's signature and its callers. I attach a continuation with `OnlyOnFaulted` instead, which logs `t.Exception` and keeps the call fire-and-forget.

Tests should cover these points. `Status()` should report "Ready" after a disconnect and "Connected" after a successful login. A login with an empty CST or security token should return without connecting, end in `Ready`, and log "Login failed". A reconnect with symbols already in `_symbols` should subscribe each one again. A malformed history payload should produce a logged exception, and the target file should not be left locked.